The core database library the OBTAVEL.Common code depends on is now exposed under the PSVCore namespace, not OBTAVELCore. Code still referencing OBTAVELCore no longer resolves and the build breaks. Update this file so it compiles against PSVCore and keeps its current print-log update behaviour.

This file pulls the core library in with a using directive for OBTAVELCore. In the DPrintLog update it also names the builder type in full as OBTAVELCore.DotSqlBuilder. That builder comes from psvdb.db.DotSql.Update and sets Sent, Status and Message. Since the library's namespace is now PSVCore, both references fail to resolve. The fix is a straight rename: the using becomes PSVCore and the qualified type becomes PSVCore.DotSqlBuilder. The fluent chain and the dSent check stay as they are.

I could add a namespace alias so that OBTAVELCore still resolves. That would hide the rename and leave two names for the same library across the project. Other files, like the schema builders using DbTable, DType and DbSchema, are moving to PSVCore in the same way. After the rename I still need a project-wide search for any leftover OBTAVELCore references. A build is the main check. A test should confirm that the DPrintLog update still writes Sent, Status and Message.